When a WAN channel is assigned on a destination gateway, two things go wrong. The check for whether a second assignment is needed compares the wrong pair of objects. Also, a gateway with no free WAN channel is not reported. The wanted outcome is correct routing and a clear error that names the full gateway, so the assignment does not go on silently with nothing to work with.

Right now the code assigns a valid port to channel.WanLink. It then decides whether to do a second assignment by testing whether channel.WanLink equals destinationGateway. What it really needs to know is whether the destination gateway is the same device as inLoop, the one the loop already runs through. I change the condition to compare destinationGateway with inLoop. In the else branch, destinationGateway.ConfigureWanChannel(channel.WanLink.VoiceService) can return null, probably when the gateway has no free WAN channel. That null then goes into DoAssignWanChannel as wanLinkAlreadyAssigned. At best that fails later, far from the cause, and at worst it leaves a half-made assignment.

I'd rather fail early than try to get by on null inside DoAssignWanChannel. I throw DestinationGatewayFullException, formatting Resources.GatewayNoFreeWanChannel with the gateway's UnitName. To get that name I cast destinationGateway to BusinessModel.Device, which assumes every gateway here is a Device. That assumption still needs checking, and the resource string and exception type need to exist. Tests should cover three things: that a destinationGateway equal to inLoop skips the second assignment, that a full gateway throws an exception whose message has the unit name, and that the normal path still assigns.